When the options form opens, nothing is set up. The VAT rates grid and the branches grid have no columns. The combo boxes for who signs the VAT reports, how to treat a negative stock balance on a delivery note, and which number the warehouse card uses have no entries. The first tab is also not filled, because only switching tabs loads data. The form should open with its grids and choices ready and the first tab's saved settings shown. Users should not have to click between tabs to see them.

Right now the form has grid handlers, such as IGrid2_AfterCommitEdit, and procedures like Parādīt and Saglabāt that read and write grid cells by column key and combo boxes by selected index. Nothing in the form creates those columns or fills those item lists when it first appears. Parādīt probably runs only from a tab-change event, so the first tab stays empty until the user moves away and comes back.

I'll add a Load handler on MyBase. It creates the columns first. IGrid1 gets a single "PVN" column and is read-only. IGrid2 gets a hidden "ID" column and columns "2" to "5" for name, street, city and postal code. These keys have to match what Parādīt and the edit handlers already use, and I still need to check that. Next the handler fills the combos in a fixed order. The order matters because Saglabāt stores the index, not the text. Combo3 index 0 is the director. CB_NolPav_Bridin_Par_Neg_Atlikumu runs 0 for no check, 1 for a warning, 2 for a refusal. Combo4 runs 0 for the unique number, 1 for the year's number. Other forms, such as frmpz15 and the VAT and warehouse reports, probably read those stored indices, so reordering the items would silently change behaviour elsewhere. I'll record the meanings in the doc comment. Parādīt runs last, once the columns and items exist.

I'll wrap the handler in a Try and log failures through Logs.WriterExceptionLogRecord on the FileDbPaz channel, like the other handlers do. Tests should check three things. The first tab must show saved values on open. The combo indices must round-trip through Saglabāt. Editing IGrid2 must still find its keyed columns.